The Road Warrior WCF service has small code-hygiene problems that make it harder to read and search. The static wait handle that signals a finished connection attempt is named `ConnecionWaitHandle`, with "Connection" misspelled. A local in `SetSessionCompromise` is named `eventDesciption`. The logging helper ends its try/catch with an empty `finally` block. I'd like these cleaned up so the names are spelled correctly and the dead block is gone. Behavior must not change: connection signalling, timeouts and event-log messages should work exactly as they do now. The goal is only clearer, easier-to-maintain code.

Today the service keeps two static `AutoResetEvent`s. `ExitingWaitHandle` fires when the connection exits. `ConnecionWaitHandle` fires when a connection completes or is abandoned. The misspelled handle is used in four situations:
- The connect path waits on it for two seconds after `RWManagement.sendStart()` succeeds.
- The full-disconnect path sets it so the next session's attempts stop.
- The state handler sets it when the state becomes `Connected`.
- It is set when an exit or tls-error arrives while the state is still `Connecting`, and the same happens in the else branch beside it.

Separately, `SetSessionCompromise` builds its warning text in a variable called `eventDesciption` and passes it to `EventLog.WriteEntry`. The logging region ends in `catch { } finally { }`, and that empty `finally` does nothing.

None of this is a functional bug. The problem is readability and searchability: anyone grepping for "Connection" misses the handle, and the typos suggest carelessness in code that handles connection state. The fix is a plain rename to `ConnectionWaitHandle` and `eventDescription`, plus deleting the empty `finally`.

I considered a compatibility alias for the old name, or leaving it and adding a comment. Both are worse. The field is `private static readonly` and the variable is a local, so nothing outside this class can refer to either. A rename cannot break callers, provided every use in this class is updated.

The main edge case is missing one occurrence. A stale `ConnecionWaitHandle` reference would not compile, so the compiler catches it, but I still want to check every site.

The two `Set()` calls guarded by `ConnectionState == ConnectionState_t.Connecting` must keep that guard exactly as it is. The `WaitOne` timeout must stay at two seconds. The event-log source name, the message text and the `Warning` entry type must stay the same.

Removing the empty `finally` leaves the `catch { }` swallowing exceptions as before, so logging behavior is unchanged.

In the same pass, two other files get a matching cleanup: redundant temporaries are inlined. `runRoadWarriorProcess`'s result is returned directly, and the `PemReader` result is cast straight to `AsymmetricCipherKeyPair`. Neither changes behavior.

Because the change is purely cosmetic, testing mostly means the project builds and existing tests pass. Where a test harness exists, one worth keeping or adding covers the connection handshake. After a start, a `Connected` state notification should release the waiter before the two-second timeout. An exiting notification during `Connecting` should also release it. A disconnect should set the handle. That test guards the renamed handle's behavior end to end.